When a new level starts without a replay first, the previous level's player and escort sprites stay in the scene, so the old player and escorts linger next to the new ones. Any game clear should remove the player and escorts the same way a replay already does, so every level starts clean.

At present the replay path deactivates m_Player, removes it through OnRemoveSprite and sets it to null. It then does the same for every entry in m_FollowList and clears the list, and only then calls OnClearGame. OnClearGame itself only empties the monster list and the other game objects, so any other path that clears the game, probably the normal start of the next level, never touches the player or escorts. Copying the block to each caller would invite the paths to drift apart again. I'd rather move the player and escort teardown to the top of OnClearGame and drop it from the replay path, so every clear does it the same way.

Because OnClearGame can now run when no player exists, for example on the very first start or on a second clear in a row, I guard the player teardown with a null check. The escort loop is harmless on an empty list. A test should start a level right after another one without a replay and check that only one player and a fresh set of escorts exist. It should also check that a replay still leaves exactly one player.